Constructing a TelmeRixCommunication should let a caller say what the link serves to the peer: tables of getters, setters and functions, on top of the built-in functions. A simpler call-only link should also be possible. Both ends of a link need this so that each can answer the other's requests.

MapConcatClosure is an internal sealed, serializable FSharpFunc in CommandHandlers. It holds a reference to the owning TelmeRixCommunication in its @this field and concatenates two maps of async getters. The constructor work for TelmeRixCommunication is being moved into its own file, and the closure constructors are being gathered into a separate file of partial declarations. For that to work, every closure type that receives a constructor there has to be declared partial. MapConcatClosure2 gets the same treatment. Making the class partial keeps its existing body, field attributes and Invoke logic untouched. The alternative would be editing each closure in place and scattering constructor code across the file, and that would defeat the grouping.

Partial declarations that state an accessibility or a base type have to agree on it, and sealed on any one part seals the whole class. If MapConcatClosure's constructor ends up in the other file, its signature must still match how the class is created. Which call sites create it still needs a check, since the new constructor builds its handler map through a differently named closure. A test should build a link from non-empty getter, setter and function maps. It should confirm that requests to the built-in ids and to user ids are both answered, and that a user entry cannot silently drop a built-in.